The xref renamer palette cannot be tested end to end. Choosing a folder opens a WinForms folder browser, and message boxes can appear too, and a test has no way to answer them. Tests need to get through these dialogs without someone there to click.

The test helper already offers a Run that executes a command, and it has a Control lookup that finds a named control on a dialog form. There is nothing yet that answers dialogs opened during a command. The palette's GetDwgsToEdit opens a folder browser, so a test calling it would block waiting for a person. I want a helper that takes the command and a list of actions, one for each dialog, applied in the order the dialogs appear.

I'll poll with a WinForms Timer at a 100 ms interval. A modal dialog runs its own message loop, and that loop still dispatches the tick. On each tick I look through Application.OpenForms for a visible form other than the one last handed out and pass it to the next action. I remember the last driven form so the same dialog isn't handled twice while it closes. Once every action has been used, the helper stops acting. A test should prove that choosing a folder in the browser lists that folder's drawings.